The IPC proto message classes, including RegisterNodeArgs, are built against a private, renamed copy of protobuf-net that lives under the AlviRel.ProtoBufNet namespace. That ties every message contract to a bundled fork, so we can't pick up the standard protobuf-net package or share these contracts with code that already uses it. We want these message classes to rely on the ordinary protobuf-net library. Each message must keep its field numbers, names, data formats and defaults exactly as they are, so the bytes on the wire don't change and existing peers keep interoperating.

Right now RegisterNodeArgs imports AlviRel.ProtoBufNet and spells that namespace out fully qualified everywhere. That covers the ProtoContract on the class, the IExtensible interface it implements, the three ProtoMember attributes with their DataFormat values, the IExtension backing field, and the explicit GetExtensionObject implementation that delegates to Extensible.GetExtensionObject. The contract itself is simple. processId is tag 1 and nodeId is tag 2, both TwosComplement. markHistorical is tag 3 with the Default format. All three are optional and carry DefaultValue attributes, so zero or false values aren't written.

The need is a dependency one. The types come from a namespace-renamed copy of the library instead of the standard ProtoBuf namespace. I could add a using alias or a shim namespace that forwards to ProtoBuf, which would keep the edit small. But that leaves the fork's name baked into every generated file and hides which library is really in use. This file already fully qualifies names with global::, so the direct route is to swap AlviRel.ProtoBufNet for ProtoBuf in place. That keeps the global:: form and leaves every attribute argument alone. The using directive changes the same way. The explicit interface implementation has to name global::ProtoBuf.IExtensible, or the class stops satisfying the interface.

Other message classes need the same treatment: RequestHeader and ResponseHeader, ReregisterNodeTicket, TransientEventData, and probably more. RequestHeader's extension members use the namespace without global::, so a plain text replacement has to catch that form too. Once nothing references AlviRel.ProtoBufNet anymore, the project reference to the bundled copy has to point at the standard protobuf-net package. I still need to look for any serializer call sites, such as Serializer.Serialize or Deserialize, that import the old namespace. It's also worth confirming that the standard library's TwosComplement, FixedSize and Default formats, and its handling of DefaultValue, behave the same as the fork's. If they didn't, the wire format would shift without any error.

A test should pin the wire bytes. I would serialize a RegisterNodeArgs with known processId, nodeId and markHistorical values and compare the result against the bytes the old build produced. I'd add a case with everything at default to confirm the message encodes as empty. For RequestHeader, it's worth asserting the fixed 10-byte header length that its comments describe. Round-tripping through GetExtensionObject with createIfMissing true should also work.